In the built career hub scene, the CarsHolder object is created last, after the hub canvas and all its screens. When the hub's OnEnable runs, it looks up the championship car in the holder's car lists. At that point the holder does not exist yet, so the lookup fails or finds nothing. The hub should find the player's championship car as soon as the scene loads.

The scene builder for the career hub first builds the CareerHub canvas with its panels, screens, achievements and mechanic settings. Only at the very end does it add the CarsHolder object, fill its lists with SetCarLists, set predator and chaos from CarPrefabs at indices 14 and 15, and start the empty temporary and raceCars lists. Objects are probably enabled in the order they are built. That means the hub's OnEnable, which reads the championship car from the holder, runs while the holder is still missing or empty. The fix is ordering: the holder has to exist and be filled before the canvas is built.

I am moving the whole holder block to the top of the method, unchanged, and extending its comment to say why it comes first. The alternative would be making the hub defer or retry the lookup. That would spread a build-order detail into game code, so reordering is the simpler fix. playerOpponent stays unset here on purpose, because the career draws it and AddOneOnOneCars finds it by id after a restart.

A test should enter the career, pick a championship car, return to the hub, and check that the hub shows that car. Two of the other changes (the OnEnable refreshes in the bank and power bank screens) rely on the same thing: data that is ready when a screen enables.